The recipe list fails to build or render after moving to the newer MudBlazor release. In that release MudList and MudListItem need a type argument, and the old way of putting an icon on an item no longer applies. The recipe sidebar should again list every recipe with its icon, highlight the open recipe, and open the recipe that was clicked.

The recipe list component builds its render tree by hand. It opens a non-generic MudList inside a paper, and for each recipe it opens a non-generic MudListItem that passes RecipeIcon as "Avatar" and the recipe name as "Value". The MudBlazor upgrade makes both components generic, and the item's icon is now set through "Icon". Since the values are recipe names, which are strings, I close both types over string: MudList<string> and MudListItem<string>. I rename "Avatar" to "Icon" and keep IconColor as it is.

The selected value the list receives, which is Model, must also be a string, or the highlight could quietly stop working. I should check how that is passed. The lookup lists, the lookup item component and SourcesDialog get the same generic change, only the lookup lists also move "Avatar" to "Icon", and LookupEditDialog also moves to the new checkbox and color-picker parameter names. A test should render the list and check two things: the open recipe is highlighted, and clicking an item opens that recipe.